The "open object inspector" button in the tile/unit inspector panel currently opens the general object inspector rather than the object the user has selected. Clicking it should open the selected object's own record, and the full list stays under Tools > Object inspector.

Right now OpenObInspectorButton.Click is wired to OpenObInspector_Click, the same handler that probably backs the Tools menu entry. So the button beside the selection does nothing specific to that selection. The user has to find the object again in the list, even though the panel already knows which object is selected. I want the button to jump straight to the selected object's record, using OpenSelectedSupportRecord.

I'll attach a lambda that ignores sender and event args and calls OpenSelectedSupportRecord. I won't write another named handler, since it's a one-liner. I'll leave OpenObInspector_Click in place because the menu entry probably still uses it, though that needs a check. I also still need to confirm how OpenSelectedSupportRecord behaves when nothing is selected, or when the selection has no record, so the button doesn't throw. A short comment will record the button-versus-menu split. A test should pin down that clicking the button with a selection opens that object's record, not the full inspector.